The friend main panel subscribes to two static events on APFriendIsLandModel (help count decreasing and the show-find-button signal) and never unsubscribes. After the panel is destroyed, those events still point at it and can call into a dead UI object, which keeps it from being collected. The panel's subscriptions should end with its lifetime.

During setup the panel does a remove-then-add on APFriendIsLandModel.Event_HelpCountMinus and Event_ShowFindButton, wiring them to EventHelpCountChange and EventShowFindButton. The remove-first step only guards against double registration while the same instance sets up again. Because the events are static, the delegates outlive the panel. The comment there even says the handlers stay registered after destruction. Once the panel goes away, a later help-count change or find-button signal would still run the handlers on a destroyed MonoBehaviour and probably touch destroyed UI elements. It also keeps the instance reachable.

OnDestroy already detaches the panel's other listeners: the EventDefine friend events and the UIEventManger node. So the natural fix is to unsubscribe both static handlers there as well, and to correct the comment to match. Unsubscribing a handler that was never added is harmless, so a panel destroyed before setup is fine. A test should create the panel, run setup, destroy it, then fire both static events and check that no handler runs. It should also check that reopening the panel leaves exactly one subscription per event.